Input gets dropped again at the start of every minute of play, not only when a level begins. A drag released around the one-minute mark fails to check the word, and a hint press there does nothing. The input block should cover only the opening seconds of a level, so long sessions keep responding.

In LineDrawer, the guard compares UIStateManager.time % 60 against 0.3f when the game was loaded from saved state, and against 2.3f otherwise. Because of the modulo, the guard fires during the first 0.3 or 2.3 seconds of every minute, not just after the level starts. The old comment treats this as intended, with time 61.0 giving 1.0. The UIManager press and release handlers use the same modulo, so buttons such as the hint also go dead in the first 2.3 seconds of each minute.

Since time counts from the level start, I compare time itself against the same thresholds and keep the two cases, loaded and new game. I make the same change in both UIManager handlers and rewrite the comments to match. The tests should pin the behaviour down: start a drag just before 60 seconds and release after 61, and the word must still be checked. Pressing the hint button past 61 seconds must still spend coins.